The entity wrapper view models, such as UpdateHistoricalCounterReadingRequestViewModel, can only be built empty and then populated. I want to create them directly around an existing contract entity together with its navigation context, as the base wrapper allows. A parameterless construction path still has to work.

Right now UpdateHistoricalCounterReadingRequestViewModel derives from BaseEntityWrapper<UpdateHistoricalCounterReadingRequest> and declares no constructors. So it only has the implicit parameterless one. The base class has a constructor taking the entity and an INavigationContext, and constructors are not inherited. Callers therefore cannot wrap an entity with its context in a single step. The same gap exists across many sibling wrappers, including SpareStatisticViewModel, OrderLineDetailViewModel and VesselPositionViewModel. I plan to give all of them the same pair of constructors.

The fix is to declare both constructors explicitly. The parameterless one has to be written out, because adding any constructor removes the implicit default, and serializers, designers and generic new() constraints probably still rely on it. The second constructor passes entity and context straight to base, with no extra logic.

The doc comment says the three fields are never written in this class, and that stays true. A test should construct through both paths and check that the entity and context reach the base wrapper.